The colouring code is hard to read because several names say the wrong thing. The public method for stopping a colour pass is spelled "CancleColoring". The per-pixel alpha buffer is named as if it held red. A variable holding the bitmap stride is called padding. The caption font is named after Arial, though it uses the generic monospace family. There are also typos such as "pallete" and "hder". The polar conversion carries redundant casts. Please tidy these so the code reads truthfully. The public method should become CancelColoring, callers should be updated, and rendered output must not change.

The colour pass in this class works like this. It fills four per-pixel byte arrays and then writes them into a locked 32bpp ARGB bitmap in B, G, R, A order. Three of the arrays are valueRed, valueGreen and valueBlue. The fourth is named gridRed, but the comment above it and the write loop both show that it holds the alpha byte, computed as 255 times uAlpha. That name actively misleads anyone reading the write loop, because it looks like red is being written into the alpha slot. I'm renaming it valueAlpha to match its siblings. Only the declaration, the assignment in the colour loop and the read in the unsafe write loop use it, so the rename is contained.

Several other names have the same kind of problem. The locals rowPadding and nOffset disagree. rowPadding is assigned bitmapData.Stride, while nOffset is the actual padding, computed as stride minus width times 4, as its own comment says. Calling the stride "padding" invites someone to skip it or add it twice, so it becomes stride. palleteIndex is a misspelling and becomes paletteIndex in its declaration and its three uses for R, G and B. arialFont is built from FontFamily.GenericMonospace, so the name is wrong. It and hderSize become captionFont and captionSize, and the Dispose call has to follow the rename. None of these are visible outside the method.

The polar conversion compares (double)(x) against 0f and divides y by (double)x. Since the function already computes r with Math.Sqrt(x * x + y * y) and hands the quotient to Math.Atan, x and y are most likely already doubles. I still need to confirm their declared type before dropping the casts. If they were floats, removing the cast would change the division's precision, and that is exactly the kind of silent change this cleanup must not make. If they are doubles, x != 0 and y / x behave identically to the old forms. That holds for negative zero, which compares equal to zero either way, and for NaN, where != remains true. The x == 0 branch is left alone.

The one change with reach beyond this file is renaming the public CancleColoring to CancelColoring. One alternative is to keep the old spelling as an obsolete forwarder. However, the callers I know of are inside this solution. One is the main form's cancel handling via MainForm.gameInstance. The others are the custom-functions dialog's preview refresh and its FormClosing handler. All of these get updated in the same step, and this is probably not a library with outside consumers, so a forwarder would just preserve the typo. I'll do a solution-wide search for the old name, including designer files and any reflection or string references, so the build catches nothing stale at runtime.

Edge cases are few because nothing behavioural is meant to change. The timer-dispose logic inside CancelColoring stays as it is; only its name changes. The unsafe pointer loop keeps the same byte order and the same per-row offset. I'm deliberately keeping this pass free of any logic changes so that a reviewer can check it purely as renames.

For verification, the solution must compile with no remaining references to CancleColoring. For the same seed and settings, a render should produce a pixel-identical bitmap before and after, including the alpha channel and the caption placement. A small test of the polar conversion should pin the results for a point with positive x, one with negative x, and one on the y axis with both signs of y. That shows the cast removal changed nothing.